When a fulfillment's validation finds disabled channels but then throws an unexpected error, for example while logging the individual reasons, the check treats the fulfillment as valid and the run goes on. Disabled channels that have already been found should still suspend the step.

Right now the validation method collects every disabled-channel reason into errors. When that list is non-empty, it logs a summary warning and then each reason, and probably sets response.ResponseStatus to Completed in test mode or SuspendedResponse otherwise before returning false. The catch block logs through LoggerHelper.HandleException and always returns true, because an error in the check itself shouldn't block the run. The trouble is that an exception thrown after the disabled channels are found, such as inside the logging loop, skips that outcome, and the fulfillment goes through as valid.

I'll keep a local flag declared before the try and set it as soon as errors.Count > 0. In the catch, if the flag is set, I'll apply the same status choice based on _commandState.IsTest and return false. Otherwise it still returns true. I prefer this to moving the status assignment ahead of the logging, because it leaves the normal path alone. Tests should cover three cases: an exception after detection suspends the step outside test mode, the same case completes in test mode, and an exception before detection still returns true.